Our document entity still reads from the old data layer: it opens databases through a helper that no longer fits, and it uses field names from the former schema for display name, asset flag, accounting numbering and visibility. Beyond that, it has real bugs. The display name shows the default text exactly when the user *has* entered a name. The rename lookup matches on the wrong key. Both document-sum properties return the sum with accounting records. I want the entity working against the LinqToDB `WpSoftDatabase` and current columns, with correct names and two distinct sums, so document lists and totals show the right values.

Today the entity decides job relevance from an `Anlagevermoegen` boolean. It builds names from `UserdefinedName` and the default document's `OverInterpretedReason`, and it gets databases via `GetWpSoftDB()`. The schema now expresses the asset case as `VirtualMappingType == VirtualMappingType.AnlageVermoegen`. The user-entered name lives in `Name`, and the default document carries its own `Name`. Accounting numbering moves from `AbsoluteNumberingText` and `IsPositionWindowPositionVisible` to `AccountingNumbering` and `IsVisibleForAccounting`. The new job-relevance test keeps the same `AnsatzId` range of 8 to 10 inside that branch.

Reading `UserdefinedNameOrDefault` closely, the condition is inverted. When `UserdefinedName` is not empty, it returns the default document's text, and otherwise it returns the empty user name. I flip it so an empty `Name` falls back to `WpDefaultDocument.Name`, and a filled one is returned as is. `GetUserdefinedNameOrDefault` compares `dd.WpDocumentId` with `this.WpDocumentId`, so it never finds the matching default document. The correct relation is the default document's `Id` against this document's `WpDefaultDocumentId`. The fallback then reads that document's `Name`.

The legal-form name property computes `GetAnsatzId()` twice and asks it for a legal-form-corrected default name via `Jahresabschluss`. Those helpers belong to the old model. The simplest source that still exists is the linked default document, so I key on `WpDefaultDocumentId` and take `WpDefaultDocument?.Name`. The null-conditional covers a set id whose navigation isn't loaded. When `Name` is blank and that default name is non-blank, the early return stays. Otherwise both this property and the other name property fall through to `UserdefinedNameOrDefault` instead of `GetDefaultName()`, so there is one fallback rule.

For database access, I could keep a per-entity helper. However, the sibling entities are already moving to `new WpSoftDatabase(WpSingleton.Instance.DbContext.ConnectionString)`, so I use the same construction in the cached `Jahresabschluss` getter and in both sum getters. Loading the statement changes from `Jahresabschluesse.Load(id)` to `Jahresabschlusses.Find(id)`. The existing `try/finally` around each use stays. What the `finally` blocks do with the connection still needs a look.

The two sum getters both call `_getDocumentSum(this, true, db)`, which is a copy-paste error. The second one should pass `false`. I write the helper privately here. It takes the accounts linked through `AccountToWpDocumentAssignments` for `document.Id` and sums `CurrentAccountSum` when accounting records count, or `Value` otherwise. I return null rather than 0 when no account is assigned, so the UI can tell "nothing assigned" apart from a real zero. I materialise the accounts with `ToList()` before summing, so the count check and the sum run on the same data.

Tests should pin down several behaviours:
- A document with a non-empty `Name` returns that name from `UserdefinedNameOrDefault`, and an empty one returns the default document's `Name`.
- `GetUserdefinedNameOrDefault` picks the entry whose `Id` equals `WpDefaultDocumentId`, and it returns an empty or whitespace name unchanged when the list is null.
- The two sum properties differ when `CurrentAccountSum` and `Value` differ, and both are null with no assignments.
- `GetJobRelevantDefault` treats only the `AnlageVermoegen` mapping type with `AnsatzId` 8 to 10 through the asset branch.
- The numbering text comes only from `AccountingNumbering` when `IsVisibleForAccounting` is true.